IsAvailable gives wrong answers for a catalog. It resolves the catalog to its bundle name and then passes that bundle name to IsBundleAvailable, which treats its argument as a catalog name and looks it up in the manifest again. IsAvailable should report whether the catalog's bundle has finished downloading.

IsAvailable calls GetBundleNameForCatalog on the bundle manifest and hands the result to IsBundleAvailable. That method's parameter is a catalog name, and it runs the same manifest lookup before asking MARHub.bundleLoader for the status. The bundle name goes through the manifest twice. Whenever a bundle name differs from its catalog name, the second lookup is probably wrong or finds nothing, and IsAvailable reports a bad result. I don't want to change IsBundleAvailable so it takes a bundle name. It is public, its parameter is named catalogName, and other callers probably pass catalog names.

My fix is to have IsAvailable check GetBundleStatus(bundleName) against DownloadStatus.Complete directly. I still need to confirm that the unqualified GetBundleStatus in scope takes a bundle name. I also need to see whether IsBundleAvailable counts any status besides Complete as available, because the two methods should agree. I'll update the comment in IsBundleAvailable so it no longer describes the double lookup. A test should use a catalog whose bundle name differs from the catalog name. IsAvailable should be true only once that bundle's status is Complete.